When a tk2dUITweenItem tears down its event handlers, two branches register a handler again instead of removing it. The release-end handler and the small-step handler stay attached after unhooking, so they can fire on a detached or disabled item and pile up across enable cycles. Unhooking should detach every handler it attached.

In the teardown branches, most paths unsubscribe with -=. Examples are OnPressUp -= ApplyScaleAt313 and OnReleaseEvent -= HandleFadeStep. Two spots break the pattern. When useOnReleaseInsteadOfOnUp is set, the code calls base.Item.RegisterPressRelease(HandleReleaseEnd). In the later block it calls base.Item.RegisterPressUp(HandleSmallStep). Judging by their names, those calls probably add a subscription rather than remove one. So each unhook leaves the handler live, or adds another copy, and repeated enable/disable makes the scale tween fire several times.

The fix is to make these two spots mirror their neighbours. I'll use OnReleaseEvent -= HandleReleaseEnd and OnPressUp -= HandleSmallStep rather than look for some Unregister helper. This keeps them in the same style as the adjacent -= lines, and delegate removal works with a freshly constructed Action on the same method. The matching subscribe code still needs a look to confirm that these handlers are attached to OnReleaseEvent and OnPressUp. A test should toggle the component several times, then trigger release and press-up, and check that each handler runs exactly once, or not at all while disabled.